On the approval details page, pressing the popup's close button twice quickly, or pressing hardware back while the popup is already fading out, can try to close the same popup a second time. It can also clear a newer popup's reference when the earlier fade finishes, or fail on a null popup. One close action should close the popup exactly once, and later presses should do nothing.

Right now both the `OnCloseClicked` handler and the hardware back path read the `currentPopup` field when they start. They await `FadeOutAndClose()` on it, show the mini popup button again, and only then set `currentPopup` to null. For the whole fade the field still points at the closing popup. A second tap, or a back press, sees it as still open and starts another `FadeOutAndClose()` on the same instance. The back path is worse: it reads `currentPopup` inside the `BeginInvokeOnMainThread` lambda, so the field can already be null, or already point at a different popup, by the time the lambda runs. The null assignment at the end can also wipe out a popup that opened in the meantime.

My fix is to take the reference into a local and null the field right away, before anything awaits. Then the fade and the button restore work on that local. In the close handler I return early if the local is null, so a repeated press is a no-op. In the back handler the `currentPopup != null` check already guards the capture. I'm not adding a separate "closing" flag, because nulling the field early already gives that meaning, and the doc comment has to say the field clears when the fade starts. A test should press close twice during the fade and check that `FadeOutAndClose` runs once and the button is shown once. A second test should press back during the fade and check that back then falls through to the base page behaviour.